When the terminal sends text containing characters such as <, & or double quotes, the XML and JSON responses come out malformed and cannot be parsed. Values should be escaped so that parsing the response returns each value exactly as the terminal sent it.

The tag builders write each value straight into the output. In the XML branch this is "<key>" + value + "</key>", and in the JSON branch the value is wrapped by addDoubleQutation. So an invoice like INV<&"020 produces broken XML, and in JSON a quote ends the string too early while a backslash is read as the start of an escape. The same pattern appears in two places, so both builders need the fix. For XML I will pass the value through System.Security.SecurityElement.Escape before wrapping it. For JSON I will escape backslashes first and quotes second, because doing it in the other order would double the backslashes that the quote escaping adds. Keys are fixed names, so they stay as they are, and so does the plain-text layout.

The test should send a sale whose invoice holds <, & and " in XML mode, and " plus \ in JSON mode. It should parse each response and check that EDCTrxNo comes back identical to what was sent, alongside the existing TrxAmount check.